The schema test for reading colours and colour maps from image blocks has two weak assertions. The check for "Red" only runs when "Green" is found, which is a roundabout way of saying something simple. The gamma check reads the red channel of a pure green block. That channel is zero, so it stays zero at any gamma, and the assertion reduces to 0.25 equals 0.25. It would pass even if gamma were ignored. The test should check each colour directly and should prove that a gamma other than one really changes a mid-range channel value.

In `SchemaReadsColoursAndColourMapsFromImageBlocks`, the Red assertion hides behind a ternary on `TryGetColor("Green")`. It passes, but it reads oddly and ties one lookup to another for no reason. The gamma check is worse. It builds a `Schema` with gamma 2 and compares `0.25f` with `TryGetColor("Green").RedF + 0.25f`. Green's red channel is 0, and 0 to any power is 0, so the assertion cannot fail whatever the gamma code does. The other blocks in the image are saturated too: red, lime, blue and white all have channels of 0 or 1. So no block in the image can show that a gamma was applied at all.

I'll swap the white block for a mid-gray of 128 on each channel and label it on the second row as `Color.Gray` next to `ColorMap.Heat`. Then I can assert that with gamma 2 the gray's `RedF` equals (128/255)², using `Math.Pow` and a precision of 5 decimal places so float rounding doesn't break the test. Keeping the gamma check on a channel strictly between 0 and 1 is the key point. Testing gamma on the saturated blocks again would repeat the same blind spot. The Red assertion simply becomes a direct `TryGetColor("Red")`.

Putting `Color.Gray` on the same row as the heat map changes that row's labels. Before, `ColorMap.Heat` alone took both cells, giving blue then white. I expect the map to still come out as blue then gray, probably because the map spans the row from its cell while Gray names the second cell. I need to confirm the parser really allows a colour label after a colour map on one row. I also need to check that `Melmedex.Utilities.Color` has a constructor taking 0–255 integer channels and that it compares equal to colours read from pixels. The zero-gamma and too-wide-row checks stay as they are.